Undo and redo of dictionary changes fail when a value in an observable dictionary is replaced, for example when a folder is renamed under an existing key. Undo and redo should restore the previous value and then reapply the new one, just as they already do for added and removed entries.

Right now UndoObservableDictionaryChange handles Add and Remove in both Undo and Redo. Any other action, including Replace, reaches the branch that throws NotSupportedException, next to Reset. So when the dictionary's indexer overwrites an existing key and raises a Replace notification, the recorded change cannot be undone. Replace is easy to support because the event args carry both OldItems and NewItems as KeyValuePair entries. Undo can write each old pair back through the indexer, and Redo can write each new pair. Using the indexer rather than Remove followed by Add leaves the key where it is and produces a single Replace notification, not two. Reset stays unsupported because it holds no items to restore.

The test builds a dictionary holding "F1" -> "Inputs" and records a Replace whose new item is "Safety inputs" and whose old item is "Inputs". It then applies the new value, undoes, checks that the old value is back, redoes, and checks for the new value. This confirms that OldItems and NewItems are not swapped.